The test helpers that build MPEG-2 TS packets hard-code the sync byte 0x47 and the 188-byte packet size as bare numbers, even though the TS parser already defines these values. The helpers should take them from the parser's definitions, so the tests stay consistent with the parser and read clearly.

This helper builds one TS packet around a payload. It allocates the buffer with TsParser.Mpeg2TsPacketSize, but it still writes 0x47 as the sync byte. It also uses a literal 188 in two places: when it fills the adaptation stuffing with 0xFF, and when it finds the offset where the payload is copied to the end of the packet. Mixing the constant with the literal in one method is inconsistent. If the two ever differ, the stuffing and payload offsets would not match the buffer length.

I'll use TsParser.Mpeg2TsSyncByte for the sync byte and Mpeg2TsPacketSize for both 188s. I'll leave the 183 and 184 payload-capacity checks as they are, since no named constant for them is in view. The other packet helper and the streaming tests need the same cleanup, and the streaming tests also use the LTP constants. The bytes produced stay the same, so the existing tests should pass unchanged and no new test is needed.